The reporting and chart-export code no longer compiles against the PDF library version the project is moving to. It hands System.Drawing bitmaps straight to iTextSharp and fits images into a Rectangle, and the library no longer accepts either. PDF reports, stamped device images and the exported chart must still build and look the same: same scaling, same placement, same aspect ratio.

In this file, two places stamp bitmaps onto page one of an existing PDF. They call iTextSharp.text.Image.GetInstance with a System.Drawing bitmap and ImageFormat.Bmp, then call ScaleToFit with a Rectangle built from the bounds' width and height. The library we are moving to probably has neither overload, since that build drops the System.Drawing coupling. The same two calls appear across the reporting code and in the view's chart export, so a fix here alone would not build. I will add one shared helper in ReportingHelpers. It saves the image to a MemoryStream in the given format and passes the bytes to GetInstance. Every call site then reads the same way, and the BMP format choice is kept.

Patching each site with its own stream code would copy the same handling many times. For ScaleToFit I will pass the width and height explicitly. That is exactly the box the Rectangle described, so the fitting and aspect ratio stay the same. SetDpi(300, 300), SetAbsolutePosition and the over-content stamping stay untouched. Elsewhere, the colour constant name and a removed ScaleToFitHeight property also need adjusting for the new API. A test should generate a report and check that each stamped image ends up with the same scaled dimensions and position as before.